Several identifiers in the project's scripts are misspelled or misleading. In the explosion code, the list of damagable colliders has a misspelled name that also suggests it holds HP handlers, when it actually holds colliders. Other names have similar problems, such as a banner property that reports loading when it means loaded. These should read correctly, so the code is easier to follow, without any change in behaviour.

The explosion routine gathers everything inside an overlap sphere. Colliders on `StaticMethods.DamagableLayer` go into one list, and attached rigidbodies go into another, each added only once. It then walks the first list, fetches `HPHandler` from each collider, and deals damage scaled by `DamageMultiplyer * ExplosionForce` over the squared distance. The damage is marked as person damage if there is a dealer and as environment damage if not. The list is called `hpHanlers`. That name is misspelled, and it is also misleading, because the elements are `Collider`s and the handler is only looked up later. I want to rename it `damagableColliders`, which matches the layer name and the element type. Renaming it to a correctly spelled "handlers" would keep the wrong impression.

The variable is local, so only its declaration, the contains/add check, the loop bound, the `GetComponent` call and the distance expression need updating. The logic stays the same, including the duplicate check and the damage formula. The same cleanup covers typos elsewhere. `SetWayPointTrakcer`/`ResetWayPointTrakcer` and `CheckDisatnce` are private, and `_timBuffer` is a private field, so each probably needs only in-file edits, although I should check for any string-based references. `IsLoading` is public, so every caller, including the wait loop in `BannerLoader`, has to move to `IsLoaded`. I should also check whether any other script uses it. No behaviour test is needed beyond the project compiling and explosion damage still being applied as before.